The ray intersection code in the Geometry namespace no longer builds. It reads `Settings` as a property on the intersected shape `d` (`d.Settings`), but `Settings` is now a method. Both the line and the circle intersection paths should compile again and behave as before.

In the line case, the intersection code casts `d.Settings` to `Core.Line` to get its `Direction`. In the circle case it casts `d.Settings` to `Core.Circle` to get its `Center`. Around the project, accessors that used to be properties are turning into method calls, such as `Center()`, `Axis()`, `Kind()`, `Weight()` and `Start()`/`End()`. `Settings` on the shape type now appears to be a method too, so these two casts no longer compile.

The fix is to call `d.Settings()` in both places and keep the `as` casts, so the intersection logic stays the same. I could add a property wrapper instead, but that would work against the direction the rest of the code is moving. Other callers that use `Settings` as a property still need a look. A test should pin down a line–ray intersection point and a tangent circle hit within the ±0.001 band.